In the expenses model, the security permission lookup stores the status value in a local named only `s`, which says nothing about what it holds. The local should get a descriptive name so the code reads clearly. Behaviour must stay the same.

Get_RequestSecurityPermissions turns Status into a string, or into an empty string when Status is null, and stores it in `s`. It then passes "-1" to Dynamic_Models().Get_RequestSecurityPermissions when that string is empty, and the string otherwise. The one-letter name makes the call harder to read, because a reader has to track back to see that `s` holds the status. The same clean-up of single-letter and vague locals is going on in the group absence, contacts and absence calendar models, so this file should match them.

I am renaming the local to statusId and nothing more. I keep the null check, the "-1" fallback, the "declaraties" table name and the type check on the result exactly as they are. The variable is local to the method, so no other code depends on its name. No new test is needed. Any existing coverage of the null-status case, which still has to send "-1", should keep passing unchanged.